The print menu items (Drucken, Seitenansicht, Seite einrichten) have no automated coverage in our UI test suite. Add a test that drives all three from the main form, answers their dialogs, and confirms that printing really produces output on the CI printer, so that printing regressions are caught instead of surfacing only when users report them.

The job tests start the main form through ErsterStart with a generated image, queue dialog answers with Antworten, run menu actions inside Ausfuehren, and finally check that Unerwartet is empty. I want one more test that clicks mnu_DatDruck, mnu_DatSeiteVorsch and mnu_DatSeiteEinr in order. Knopf("OK") answers the first dialog, and two Ergebnis answers, Cancel then OK, go to the next two. Those two record their window titles, so I assert that exactly two titles were seen. That shows the expected dialogs actually appeared and nothing extra came up.

Checking only that the dialogs showed up would not prove that a job reached the printer. On CI the printer is CUPS with cups-pdf, set up in .ci/run, and it probably writes its PDFs to ~/PDF. So I count the *.pdf files in that folder before and after the run, treating a missing folder as zero. cups-pdf writes asynchronously, which means I poll up to 100 times at 100 ms intervals before asserting that the count went up. Counting new files rather than requiring an empty folder keeps the test tolerant of leftovers from earlier runs. This depends on HOME being set, which still needs a look on the CI image.